The overlay textbox crashes in two situations. Painting when the textbox has zero height but nonzero width can throw, and moving it while it has zero size throws. Both happen because no drawing buffer exists then. Painting and moving should skip quietly until a buffer exists, so resizing or minimizing the window no longer crashes.

HandlePaintMessage guards drawing with Enabled and textbox.Width > 0, on the assumption that a positive width means a buffer exists. By its own comment, UpdateBuffer skips creating the buffer when the width or the height is zero. So a textbox with zero height and positive width gets past the guard and uses a bufferGraphics that is probably null. TextBox_LocationChanged has no guard at all and sets bufferGraphics.Clip unconditionally. Its doc comment even admits it throws when a move happens at zero size.

I'd rather not add a height check next to the width check. That would copy UpdateBuffer's rule, and the two could drift apart. Testing bufferGraphics for null checks the thing that actually matters. I'll use that test in both handlers and update the comments to match. It's still worth a look whether a buffer kept from an earlier size is cleared or resized properly when the size drops to zero. A test should pin down that painting at width 0 or height 0 does nothing, and that a location change at zero size doesn't throw.